This file imports the ElreVia framework namespaces (Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, Utilities) under the PELTELOR prefix. Those framework namespaces now live under _3S.ElreVia, so the references no longer resolve. The file needs to build against the current framework again while keeping its own alarm-configuration namespaces as they are.

Right now the file pulls in five framework namespaces as PELTELOR.ElreVia.Core.Components, Core.LanguageModel, Core.Messages, Core.Objects and Utilities. The framework that provides them is now exposed as _3S.ElreVia, so types like the messages, objects and language-model interfaces this code-generation file relies on fail to resolve. The fix is a prefix swap on exactly those framework usings. I leave PELTELOR.ElreVia.AlarmConfigurationObjects.RemoteAlarms and the Utils alias to CodeGenerationUtils untouched, because they belong to this project's own namespace, which keeps the PELTELOR name.

A blanket search-and-replace across the project would be wrong for the same reason. It would rename the alarm-configuration namespace and its declarations too. Sibling files need the same treatment, including any fully qualified references in code bodies such as explicit IUniqueIdGenerator implementations or event-handler constructions, not just the using lines. The check afterwards is a clean build with no unresolved PELTELOR.ElreVia framework references left.